The shared data-definition interface has been reshaped. It now exposes the table or view name, the field collection and the meta properties, and it no longer carries VisibleToUser or Description. The work-flow-to-site link schema class still maps to the old members and no longer builds. It needs to conform again. Callers also want a typed way to name its columns, as the other work-order schemas offer.

Right now this class marks VisibleToUser and Description as implementing Utilities.IClsDataDefinition. Those members are gone from the interface. GetMetaProperties, TableName and DBFields have no Implements clause at all, so the class fails to satisfy the interface's new members TableOrViewName, DataFields and GetMetaProperties. I'm bringing it in line with the pattern the sibling schemas are following. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. TableName maps to TableOrViewName. DBFields maps to DataFields. I keep the existing public member names and map them through Implements instead of renaming them, because other code probably calls TableName and DBFields directly. I can't rule that out without checking. VisibleToUser and Description stay as ordinary public properties: this one still returns False so the table stays hidden, and the description text is unchanged. They just lose their Implements clauses.

I'm also adding a public Fields enum listing GUID, WorkFlowGUID and SiteGUID. That gives callers typed column names, matching the other work-order classes. The enum's order and names should match what GetFields actually builds. I'd confirm that against the field collection rather than assume it. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and the meta properties include WorkOrder. The project compiling is the main guard here, so any class still pointing at the removed members needs the same treatment.